Saving global permissions fails with an error saying I must grant myself ObjectFullControll, even when I have given my own user account that permission directly. The check only looks at group and Everyone entries, so direct user grants are ignored. An assignment made to the current user directly should count.

Before new global assignments are applied, the method builds currentUserGroupsIDs from the caller's groups. It then filters newAss down to entries whose GroupID is in that set or whose Everyone flag is set. If none of the remaining entries carry ItemPermission.ObjectFullControll, it throws so that the caller cannot lock themselves out. An ExplorerGlobalAssigment can also target a single user through UserID, and those entries never pass the filter. So a user who grants full control only to their own account is wrongly rejected.

I'll resolve the caller's explorer user ID with SystemManager.ResolveToExplorerUser(Context.User) and also keep entries whose UserID matches it. I guard with currentUserID > 0 because a failed or unmapped resolution probably gives zero or a negative value, and that must not match entries with a default UserID. Tests should check three cases. A direct user grant passes. A grant to a different user still throws. An unresolved user still relies only on group and Everyone entries.